The payroll list print dialog can only produce one printout: the list laid out across the page. Users also need the same list laid out down the page, and a separate cash payout list. The cash list should show only the positions paid in cash, with the total written out in words, so the cashier can pay from it. The dialog should let the user pick one of these three printouts before pressing print. The current horizontal list should stay the default, so anyone who just presses print gets exactly what they get today.

Right now the dialog has a print-date label and date picker, the signature and sort-by-unit checkboxes, and the print and cancel buttons, both on the row at y = 100 in a 384 × 142 client area. Whatever the user does, the print handler builds one report, WdrPlcListaWyplat, so there is nowhere to ask for a vertical layout or a cash list. The code-behind is about to branch on the choice: a vertical report, a cash report, or the existing horizontal one. That branching needs controls in the designer under the names it refers to, which are rb_pionowo and rb_kasa.

The three printouts exclude each other, so radio buttons are the right control. Another checkbox next to the existing BiznesCheckBox pair would allow combinations that mean nothing, and a combo box would hide the choice behind a click. I am using plain System.Windows.Forms.RadioButton controls. The test reaches the control through a RadioButton field named rb_kasa, so both the type and the field names matter. The form has no other radio buttons, so I can add all three straight to the form's Controls and they share one group without a panel around them. rb_poziomo starts checked, labelled "Lista poziomo", which keeps today's behaviour as the default because the handler falls through to the horizontal report. The other two read "Lista pionowo" and "Wypłata w kasie".

For layout, the radios go into the row the buttons use now, at y = 100. Each is 120 × 20, placed at x = 12, 132 and 252, so the last one ends at 372, inside the 384-wide client area. The print and cancel buttons keep their x positions of 122 and 248 and move down 30 to y = 130. The client height grows by the same 30, from 142 to 172, so the buttons keep their bottom margin. The radios take tab indexes 5 to 7, after the cancel button at 4. That leaves the existing tab order untouched, though the tab order no longer follows the visual order. I can live with that for a small dialog.

The checkboxes stay visible and enabled whichever radio is chosen. The vertical report is handed only the sort flag. The cash report is handed neither the signature flag nor the sort flag, so those options simply have no effect there. Disabling the checkboxes per choice would be a separate improvement that the new handler does not need.

Outside this file, the code-behind needs the branching. The payroll list dataset's pozycje_suma table needs do_wyplaty and zaplata_slownie columns and a typed way to add rows, so the cash report can carry the total and its wording. Both of those are changing alongside this. The report classes for the vertical and cash printouts also have to exist. I should check that they fill the same table names the preview helper reads.

The test should show the dialog, check rb_kasa, press btn_drukuj, and inspect the preview dataset. First it sets up a list with two employees and puts 1000 in cash on one of them. That call should succeed, and a cash amount larger than the payout must be refused with code -100. The preview should then hold only the employee with a cash position, a do_wyplaty total of 1000, and a non-empty total in words.